The geometry shape code doesn't build reliably. Inside the Alrinor.Sprout namespaces, the bare name Math in calls like Math.Sqrt and Math.Abs can bind to the project's own Alrinor.Sprout.Math namespace instead of the .NET math class. The distance calculations in this file should compile against the standard square-root and absolute-value functions, with their results unchanged, so the library builds cleanly.

This file lives in Alrinor.Sprout.Geometry.Shapes. Three calls use the bare name Math: the Sqrt in the longest-segment search loop, the Sqrt that computes abDist for each range, and the Abs in PerpendicularDistance2D. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at file-level usings. Alrinor.Sprout contains a Math namespace, so Math probably resolves to that namespace and Math.Sqrt then fails to bind. A top-of-file alias such as using Math = System.Math would not fix this, because it is consulted only after the enclosing namespaces, and the sibling files that carry that alias are being switched as well. The AxisAlignedBox code calls Math.HCore.Max, which shows that Math does mean the project namespace in this scope. Writing System.Math in full avoids the ambiguity at each call site, and it matches how the neighbouring files are being changed.

Behaviour does not change: it is the same Sqrt and Abs on the same arguments. The local distSquared in PerpendicularDistance2D actually holds a plain distance, but I leave the name alone. A test should confirm that the documented case a(0,0), b(2,0), p(1,3) still gives 3, and that the longest-segment search still picks the same index pair. I'll also grep for other bare Math uses under Alrinor.Sprout.